The MeasuredQuantityType enum still carries legacy short-coded members (Amplitude, CuttingForce, DieLoad, EffectiveFreq, ExFrequency, Pressure) next to the descriptive ones. They duplicate real quantities and confuse the UI. Remove them, and have axis titles and filters refer only to the descriptive quantities.

In UpdateAxisTitles, the horizontal axis title comes from MeasuredQuantityType.ExFrequency.GetDescription() when the data is excitation frequency, and from the subset sweep time string with " [s]" otherwise. ExFrequency is one of the legacy members that are going away. It has only an EnumMember code "EFr" and no LocalizedDescription, so the description it gives is probably just a bare name anyway. The matching descriptive member is ExcitationFrequencyHz, which has a localized "excitationFrequencyHz" description. Switching to it fixes the build once the legacy values are deleted, and it should also give a proper, localizable title. The sweep-time branch and the vertical "[Hz]" title stay as they are.

The same mapping has to be done everywhere else. EffectiveFreq also becomes ExcitationFrequencyHz, Amplitude becomes FrameRelativeTimeSeconds, Pressure becomes TestingMachineStressMPa, and CuttingForce/DieLoad become the stress and extension types. Serialized data that still uses the old codes needs a look too. A test should check that the ExcitationFrequencyHz title has a non-empty localized description.